Looking up a main price list by a name that does not exist ends in an exception instead of a normal failed response. The lookup by name should return a failed ResultDto that carries the manager's errors, so callers can handle a missing price list like any other failure.

Right now GetMainPriceListByNameAsync reads .Value straight off the result that MainPriceListManager.GetMainPriceListByNameAsync returns. When the manager reports failure, reading Value on a failed FluentResults result throws. So an unknown name turns into an exception instead of a failed ResultDto, and the errors the manager produced are lost. The same pattern shows up in the UpdateAsync methods of the country, nationality, patient location, title and referring facility services. Those get the same treatment, and the remaining services probably still need a look.

The fix is to keep the whole result, check IsFailed, and return Result.Fail<MainPriceListDto> built from the result's Errors through ToResultDto. Only on success do I map Value with ToMainPriceListDto. Wrapping the call in try/catch would hide the manager's error messages, so an explicit check is better. A test should ask for a name that does not exist and expect a failed ResultDto with the manager's errors and no exception. It should also confirm that an existing name still comes back mapped.